Several result and arena screens show the wrong thing. The mission reward dialog does not show the coins and experience the clear granted. An empty team slot on the unit-experience page shows a level instead of nothing. An arena fight does not put the chosen opponent's team on the field. The arena's win and its points are also not tested end to end. I want the story-mission test to cover the reward dialog, the empty slot and the next-mission button. I want a new test that plays a full arena battle against a chosen opponent and checks the points and energy the server records.

The existing mission-clear test goes through the result pages. It checks the account's experience, the mission's clear count and the leader's growth. It never looks at what the reward dialog displays. ResultHostDialog is being given coin, experience and drop labels that are filled when it opens. So the test should read them from the screen. For coins I take the difference between the account's coin before and after, not a constant. That difference is what the server really granted, including coins picked up in battle. Experience is 20, which matches the exp delta the test already asserts. I assert the coin and exp labels together as adjacent lines in the screen dump, so a label filled in the wrong slot would also fail.

On the unit-experience page, an empty team slot used to show a level. ResultTowerUnitIconItem.SetItem now treats a null unit, or a blank one with no chara_no, as empty and hides its level label as well as its icon. The test waits until a real unit's "Lv.10" appears, so the page has drawn. Then it asserts that "Lv.0" appears nowhere. Checking for the absence only after a positive wait matters. Otherwise the negative check could pass simply because nothing had rendered yet. On the guest-reward page I also pin the next-mission button's sprite.

The bigger gap is the arena. GameManager.StartUp used to always build the player's story team and load the mission's map enemies. A PvP battle therefore fought the map's monsters, not the opponent picked in the arena. The game code now takes the PvP team when the battle mode is PvP and loads by gm.battleMissionId. LoadMapUnits then puts the opponent's units into the map's enemy places through SetupRival, and they share one life pool. I could check this by inspecting ed.PvPOopponentData. But it is stronger to ask the server's OpponentList for the opponent's u_chara and compare its chara_ids, in order, with GameManager.instance.GetEmUnits().

The opponent list is shuffled. So the test cannot click a fixed row. It finds the ArenaEnemyDeck whose nameLabel reads "Sakura" and calls its start-battle handler directly. One edge case is a slot whose chara_id has no unit info. The game code skips that place, and the index-wise comparison would then fail, which is the right signal. Another is an opponent with no team. RivalTeam falls back to the leader alone, but this test does not exercise that case.

The server side must agree with the client's flow. Starting the battle should spend one pvp_energy, and I check that right after the battle scene appears. After auto play, the test waits up to 3000 frames for the arena result. It then checks that pvp_point grew by 20 and win_count by one, and that the victory texture is shown. Last, the count-up animation should end on the arena top. There, both totalFloorPointLabel and arenaPointValueLabel must read the server's new total. That catches a client that animates to a locally computed number.

For the result to be posted, CharacterUnit now records damageFrom and damageTo in PvP. These are clamped to the life remaining, so an overkill hit does not inflate them. The test does not assert those values directly. It relies on the server accepting the result and awarding the win. Every test ends with AssertNoErrors, so any exception along the path fails it.